When a ticket has serviced a vehicle but its mileage out is not entered yet, VehServiceExists does not report the service properly. It returns a half-filled result and swallows the error. The service should be found with its status date and an empty mileage, and real query failures should reach the caller.

In VehServiceExists, the first row becomes a TKT_HDR through Field<int>, and that throws when VEH_MI_OUT is DBNull. The empty catch then falls through and returns loVsh however far it got: VEH_ID is set, but STATUS_DATE is never reached. A service still waiting for its mileage therefore looks broken rather than present. The same empty catch also hides any genuine query or database error, so a failure can pass for "no service found". I'll read VEH_MI_OUT as Field<int?> so a missing mileage simply stays null, and make the catch rethrow. Giving mileage a made-up default like 0 would be wrong, because 0 is a real reading. VEH_ID remains Field<int>, so a null there would now surface as an exception instead of a partial result.

The property type has to allow null. Callers that treat VEH_MI_OUT as an int, or that rely on the swallowed exception, still need a look. In the existing work-order test I'll insert a TKT_WRKGRP row with status DONE for the ticket. Then I'll call VehServiceExists for vehicle 7101 over today-to-tomorrow and assert that STATUS_DATE equals today and VEH_MI_OUT is null.